The icons shown for document conversion records do not match what the records are. Each conversion type code (10 to 100) currently maps to an icon describing authorisation, revocation or provision of a conversion, and the input icon describes "document header" versus "complete document". The actual codes mean conversion to PDF or to a paper copy, transfer between analogue and electronic form, data-format change, and the matching requests. The input is really a paper or an electronic original or attachment. Users should see icons that describe the real conversion type and input, and a clear "no icon" state when the data does not allow one.

`IkonaTypKonverze` takes a nullable `GInt16` conversion type code and returns a `TypKonverzeBitmap`. A null gives `nedefinovano`. Otherwise a switch maps 10, 20, …, 100 to members named after authorising, revoking and providing a conversion of a document, a communication or a filing, and anything else gives `nedefinovano` again. The second method takes the same code plus `sPriloha` and returns a `TypVstupuKonverzeBitmap`. It splits the codes into a "header" group (10, 30, 60, 80) and a "complete" group (20, 40, 50, 70, 90, 100), reads `sPriloha` as 0 or 1, and picks one of four header/complete × with/without-attachments members.

The mapping logic is sound, but the names it targets are wrong. Code 10 is a conversion to PDF, 20 a conversion to a paper copy, 30 and 40 a transfer into electronic or analogue form, and 50 a data-format change. Codes 60 to 100 are the requests for those same five operations, in the same order. So the two groups really separate operations whose input is a paper document (10, 30, 60, 80) from those whose input is electronic (20, 40, 50, 70, 90, 100). `sPriloha` decides whether the item is the original or an attachment. The bitmap enums are being redefined to say exactly that: `KonverzeDoPdf` through `ZadostOZmenuDatovehoFormatu` for the type, `ListinnyOriginal`, `ListinnaPriloha`, `ElektronickyOriginal` and `ElektronickaPriloha` for the input, and `NoBitmap` for the empty case.

I keep the switch and the two boolean groups as they are and only retarget each branch. One option is to keep the old member names and just swap the pictures behind them, but then every name would describe something the icon does not show, and the next reader would be misled. Another option is to drop the switch and derive the member from the code arithmetically, for example `code / 10`. That ties the code values to the enum's declaration order, which I do not want to depend on, and it hides the deliberate fallback to `NoBitmap`. The explicit table is easy to check against the code list.

The edge cases stay the same. A null `typAk`, or a null `sPriloha` in the second method, returns `NoBitmap` before any lookup. A code outside the listed ten hits `default` in the first method, and in the second method it falls into neither group. A `sPriloha` value other than 0 or 1 matches none of the four branches and leaves the initial `NoBitmap`. The comments in the second method still say `nedefinovano` and talk about header versus complete document. They probably deserve rewording to the paper/electronic and original/attachment terms so they do not contradict the new names.

Outside this method, the two enum definitions need their members replaced and the bitmap resources mapped to the new values. Every other place that refers to the old member names, such as grids, legends or serialized values, still needs a look, because removing the old members will break those references. If any stored or transmitted data holds the enums as integers, I need to check whether the numeric values keep their meaning after the redefinition.

A test should call `IkonaTypKonverze` for each of the ten codes and assert the expected member, for example 10 to `KonverzeDoPdf` and 100 to `ZadostOZmenuDatovehoFormatu`. It should also check that null and an unlisted code such as 15 give `NoBitmap`. For the input method, it should cover one code from each group with `sPriloha` 0 and 1, for example 10 giving `ListinnyOriginal` and `ListinnaPriloha`, and 50 giving `ElektronickyOriginal` and `ElektronickaPriloha`. It should also check that `sPriloha` 2, a null in either argument, or an unlisted code returns `NoBitmap`.